The generated Tendering controllers in AlneDex.ContractsManagement.Mvc carry a lot of leftover using directives for namespaces they no longer reference. This clutters the files and produces compiler and IDE noise. The directives should be pruned so each file imports only what it actually uses, with behaviour unchanged.

In this generated controller file, three directives look unused: Fenlalio.CommonLibrary.MvcLib.Sessions, AlneDex.Mvc.Marketplace.Tendering.Controllers and Fenlalio.CommonLibrary.Services.Contracts.Validation. The rest stay, including AlneDex.Services.Marketplace.Contracts.Tendering, since the file probably still needs the invoice and IBC state data contracts from that namespace. Sibling files in the same Generated namespace, such as ContractInvoiceEditControllerGenerated, have the same kind of leftover imports, so I am cleaning them together in one pass. I am dropping whole directives rather than switching to aliases or fully qualified names, because nothing in the bodies needs to change.

The risk is a directive that only resolves an extension method or a name that would otherwise be ambiguous. I still need to check each removed namespace against the partial classes that share these types. The only real test is that the solution compiles with no new errors or ambiguities and that the existing controller tests still pass unchanged.